Every UI test currently sets up its own catcher for the dialogs the application opens, and tests that forget one can block on a modal window. Each test screen should intercept dialogs on its own, so tests only queue the answers they expect and check which titles appeared.

Today the individuals-report test opens a separate `Dialogos` in its own `using` next to `Pantalla`. It asserts on that object's `Titulos` to prove that no dialog appeared while the report opened. Other tests pass their responders to the `Dialogos` constructor and nest all their steps inside that block. That pattern spreads through every test, and a test that leaves it out has no interception at all. The plan is to give `Pantalla` one dialog catcher for its whole lifetime, exposed as `p.Dialogos`. Tests then queue answers with `Responder` and read `p.Dialogos.Titulos`, without extra nesting.

In this test I drop the extra `using` and assert emptiness on `p.Dialogos.Titulos`. I also narrow the row check to identification plus sex ("I-1 M", "I-2 H"). The species text probably depends on how the report resolves the species name, which is not what this test is about. The test must still prove that only the active collection's individuals show, in any order, and that no dialog opened.